In the Black-Scholes and Black76 pricing helpers of BroaderDerivativeValuation, the closed-form branch stores its results in locals named value2 and delta2. The names look like leftover duplicates of the expiry-branch values and say nothing about what they hold. Worse, they hide that one model returns a spot delta and the other a forward delta. Anyone reading or extending these helpers has to work that out again from the formulas. The locals should have descriptive names, and pricing behaviour must stay exactly the same.

Both helpers first handle a degenerate case that returns an OptionMetrics built from locals called value and delta, with zero gamma and vega. When that case does not apply, they compute d1 and d2 and a closed-form price and delta, and then gamma and vega. The closed-form results sit in value2 and delta2. The only reason for the "2" is to avoid clashing with the earlier names. In Black-Scholes the delta uses discQ times NormalCdf(d1), which is a spot delta under a dividend yield q. In Black76 it is NormalCdf(d1) with no discounting, which is a delta with respect to the forward. The shared name blurs that difference.

I am renaming value2 to price in both methods, delta2 to spotDelta in Black-Scholes, and delta2 to forwardDelta in Black76. The differing delta names carry the meaning that matters. I am not renaming the degenerate-branch locals or restructuring the branches. That would touch more code for no real gain, and price does not collide with value. The OptionMetrics constructor still gets its arguments in the same order: price, delta, gamma, vega. I am not adding comments either, because the names now do that job. Bachelier comes right after and probably uses the same value2/delta2 pattern. It is worth a look so that all three models stay consistent.

This is purely a rename, so results cannot change. The existing pricing tests for these models should pass untouched. If there is no coverage yet, a test should fix known call and put prices and deltas for both models at typical inputs, such as positive q for Black-Scholes. That would catch any accidental swap of arguments.